Under Mono, the obligation form has two faults. If the periodicity is picked with the arrow keys, the form does not take it up: the value stays at the old choice and the fields that depend on it do not change. When "Prazo por cliente" is checked, the Dia, MesInicial and AnoInicial columns appear, but the grid columns are not re-sized. They can spill past the grid's width or cut off "Ano Inicial", and the same happens when an existing obligation opens in read-only mode. Both faults should be fixed, and the tests should cover them.

The form writes the periodicity in its cbPeriodicidade_SelectionChangeCommitted handler. Mono does not raise SelectionChangeCommitted when the user moves through the combo with the arrow keys. Only the index changes, so form.Periodicidade keeps its old value and the visibility of ckIncluirSabados, rbDiaUtil and the related controls is never refreshed. The simplest fix is to also attach that handler to SelectedIndexChanged, next to where ckPrazoPorCliente.CheckedChanged is attached. That spot is after the load logic has set the initial values, so loading does not trigger a write. Writing the same value twice when both events fire should be harmless, because the handler only copies the selection.

The existing test sets the choice through a periodicidade helper, which probably raises the committed path. I want a test that sets SelectedItem directly on the ComboBox, which changes only the index, as arrow keys do. It should then assert that form.Periodicidade is "Trimestral" and that the Trimestral control set is visible. This test would fail without the new subscription.

The column problem is in the shared AoCarregar helper. Mono does not auto-size grid columns, so the helper calls ajustaColunas whenever DataSourceChanged fires. Toggling Visible on a column raises no change we already handle. Under Mono it only invalidates the grid. So when ckPrazoPorCliente reveals Dia, MesInicial and AnoInicial, their widths are never computed, and the fill column is not laid out again to absorb the difference. I'll hook grid.Invalidated. Invalidated fires constantly, so I'll compare a cheap signature of the visible column indices, a joined string, with the last one seen, and re-size only when it differs. That avoids a re-size on every repaint, and avoids a loop, since resizing itself invalidates the grid. After the auto-resize loop, ajustaColunas should call grid.PerformLayout, so fill-mode columns recompute the space that is left. I'll also update the summary comment to say columns follow changes in visibility as well as in the list.

There are edge cases. The signature must be taken before the first acompanha call, so the initial sizing does not also trigger a second, redundant pass. In read-only mode the columns are visible from load, because PrazoPorCliente is true, so the DataSourceChanged path covers that case. Layout must still leave them fitting.

For tests, I'll add a colunasCabem property. It checks that the sum of the visible column widths is at most grid.ClientSize.Width. It also checks that AnoInicial is at least as wide as its GetPreferredWidth for AllCells including the header, so the header and the year both show. I'll assert it right after checking ckPrazoPorCliente in the editing test.

The read-only test should save DIRF with PrazoPorCliente = true, so the per-client columns are present. It should capture colunasCabem inside the dialog callback, while the form is alive, and add that value to the final tuple assertion next to the read-only and Fechar checks.